The new BACnet walker plugin needs its own icon on the main window's plugin buttons. The BACnet agent plugin already loads its icon from embedded resources, but only privately and only for its own resource name. The walker should reuse that loading, not copy it.

Today `GetEmbeddedIconBytes` is a private instance method on `BacnetAgentPluginDefinition`. It reads the hard-coded resource "Norrelio.Plugin.BacnetAgent.icon.png" from `GetType().Assembly` and returns an empty array when the stream is null. The walker definition needs the same behaviour for "Norrelio.Plugin.BacnetWalker.icon.png". I'll make the method `internal static` and give it a resource-name parameter that defaults to the agent's name, so the agent's existing call stays unchanged. A static method has no `GetType()`, so I'll switch to `typeof(BacnetAgentPluginDefinition).Assembly`. That only works if the walker's icon is embedded in that same assembly, and I think it is, since the walker lives in a sibling namespace. `internal` also requires the walker to be in the same assembly, so both points need checking.

The empty-array fallback matters here. `MainWindow.ToImage` returns null for zero-length bytes, so a wrong resource name just gives a button with no image instead of a crash. A test should check that both icon names resolve to non-empty bytes and that an unknown name gives an empty array.